When a quote is duplicated into an invoice or declaration, the quote's header gets the reference of the new document. Under Mono that reference is lost once the quote is saved, because the form writes its old control values back over it. Saving should keep the new references.

DuplicaDoc just raises DuplicateDocument, and the handler copies the document. As a side effect it writes the new document's reference into the current header row of this form, CurrentTesta (for a quote, RifFatture or RifDichiarazioni). On .NET, CMTesta pushes a change to the current row straight into the bound controls. Mono's CurrencyManager only does this while an edit is open. So the controls keep the stale values, and the next EndEdit on save copies them back and wipes out the reference.

My fix is to snapshot CurrentTesta().ItemArray before raising the event and compare it after with SequenceEqual. Only if the row changed do I call CMTesta.Refresh, which reloads the controls from the row. Refreshing every time would work too, but it would reset the bindings for no reason when nothing changed. I can't easily hook the handler itself, since it probably lives in the listener. The quote test should duplicate the quote, save it, and assert that both RifFatture and RifDichiarazioni in Preventivi hold the new " year-1" reference.